The USX validator used when preparing an upload has no test showing that it checks against the DBL schema that ships with the product. If that schema stopped loading or changed, uploads could be validated wrongly and nobody would notice. A test should prove that valid USX passes, and that an unknown character style fails with errors reported.

The test class already covers UsxSchemaCheck. One test feeds it a verse containing an unknown \zz character style and expects a single "Invalid attribute value" result at MAT 1:2. The archiving path has its own UsxValidator, in the Paratext.Checks.Archiving namespace, and none of this class's tests exercise it. So whether it really loads the shipped DBL schema and rejects bad markup is not pinned down. I'm adding a test beside the existing one rather than a new fixture, because scrText and its stylesheet are already set up here and the same \zz sample gives a known failure case.

The test builds USX with UsfmToUsx.ConvertToXmlString, using scrText.ScrStylesheet(40) for Matthew. It then asserts that Validate returns true for a plain \id/\c/\p/\v document, and false for the document with \zz. It also checks that Errors is not empty, so a false result can't come silently from a missing schema. I'm guessing the last argument to ConvertToXmlString asks for full USX output, so that needs a quick check. Only a using for the Archiving namespace has to be added.